When the user's sumo.ini lists no ProcessCodeN entries, the main program falls back to its own two default custom process-code folders. An installed add-on, though, ends up in slot 1 or 2. That collides with those defaults. The add-on's folder should go into the next free slot after the main program's default folders, and the user's own folders should be kept.

Right now the default INI setup in Sumo.Support.Initialization only adds a commented WorkingDirectory value, under LocalApplicationData/Zenlania/RegistryVersion. No ProcessCodeN defaults are registered. So when a user's sumo.ini holds just WorkingDirectory, which is what the -noinstall setup writes, the settings layer probably doesn't know slots 1 and 2 are taken. The add-on installer then picks a slot that clashes with the main program's "Custom Process Code" and "My Process Code" folders.

I'll add ProcessCode1 and ProcessCode2 as commented defaults next to WorkingDirectory, built from the same local path. That way settings loading sees them as present. I'm registering defaults rather than special-casing the installer because the installer presumably already looks for the first unused key.

The test should write an ini with only WorkingDirectory. It should then assert that ProcessCode1 resolves to the local "Custom Process Code" path and that the add-on folder appears once, active, as ProcessCode3.